The section-drawing handler, the key-press handler and the tab-selection handler in this form call helpers through names like ItemHolderKT.DefaultItemKT, FormValidator.Instance, ImageLoader.Instance and MenuBuilder.Instance. These names say nothing about what the calls do, such as reading a grid cell, parsing a number, focusing a control or showing a dialog. The code is therefore hard to read, review or fix. Every such call should read as the operation it performs, and the same naming should hold across the other files. The form must behave exactly as it does now.

ShowSectionDrawing returns early when the grid has too few rows. Otherwise it walks the DataGrid rows and reads the X value from one column and the Y value from another. If either cell is null it shows "Dati non validi" and stops. Each cell value is converted to a string and parsed into an sp_coords. When drawCad is set, the handler either creates polylines or builds CADDatoArrayMgd arrays, draws an entity, adds a layer and shows a message. Otherwise it opens formDisegnoSezione as a dialog. HandleKeyPress moves focus forward when a certain key is pressed, and SelectTabPage reads the selected tab index. All of these calls go through holders whose names, such as ItemHolderKS.DefaultItemKS, ItemHolderNF.ýgøëÛ, FileScanner.Instance and ImageLoader.Instance, give no hint of what they do. That is the whole problem: the logic is fine, but nobody can follow it.

My plan is to send every one of these calls through a single Calls class, with one member per operation, each named for what it does: GetCell, GetCellValue, ConvertToString, ParseDouble, GetChecked, NewCADDatoArray, AddPoint, AddString, AddInt, SetLayerDato, ShowMessageBox, GetText, ShowFormDialog, GetKeyChar, GetActiveControl, GetNextControl, Focus and GetSelectedIndex. I could rename the existing holder classes one by one, but that would leave dozens of tiny types scattered around. One class gives a single place to look things up. The call sites keep their current form, so delegate captures like `var ng = ...` followed by `ng(...)` stay as they are, and so do the `.Invoke` calls in the other files.

The mapping has to follow each member, not each holder class. ItemHolderBR carries two different members, DefaultItemBRE and DefaultItemBRA, which set visibility and set a check state. They need separate names. The reverse also happens: ItemHolderCS.asw elsewhere and ItemHolderCG.DefaultItemCG here both look like they show a form as a dialog. Before I merge them into ShowFormDialog I need to confirm that their targets really match. The same care applies to row counts. The early-return check here reads a count from the rows collection, while the loop bound calls something on the grid directly. I will keep these as two members, GetRowsCount over GetRows and GetRowCount, so that neither quietly becomes the other.

Signatures matter too. The entity-drawing delegate and the layer-adding delegate both take a ref parameter, iEntityIDMgd and layerIDMgd. Their replacements must keep the same delegate types, or the ref writes will not reach the caller and the `layerIDMgd != null` check will change meaning. ParseDouble has to keep whatever culture handling the current converter uses. The grid values are typed in by the user, and a change in decimal-separator handling would alter the coordinates without any error. The Module1.qg, qi, qf and qh constant lookups stay untouched. I am only renaming the calls around them.

Other forms use the same holders, for example to read text boxes, get the selected tab, build report paths and pick a polyline. They have to switch to the new names at the same time, so the old holders can be dropped or at least stop being referenced. I also still need to check whether anything else in the project reaches these holders by reflection or by name.

For tests I want the behaviour fixed in place. A grid with too few rows should draw nothing. A null cell in either column should show the invalid-data message and stop. Valid rows should produce the same sp_coords values as before, including decimal input. With drawCad set and the option unchecked, the CAD branch should create polylines. Pressing the trigger key should move focus forward. SelectTabPage should still pass the current tab index to ValidateInputs. A full build of every file that uses the old names will catch any mapping I miss once the old holders are dropped.